When an equipped item leaves the inventory, because it is sold in the store, converted to gold when a new find overflows a slot, or broken in combat, the player's traits should drop its bonuses, and whatever replaces it should grant its own. The same goes for level teardown: a closed double door should release the tile cells it blocks. Otherwise stale stats and stale colliders leak into later play.

Traits like COMBAT and DEFENSE are probably applied when gear is selected but never recomputed when the selected item disappears by another route. The existing overflow test converted the Staff, an unequipped item, so it never touched that path. I will switch it to give up the Short Sword in hand. Afterwards the Spear should become the selected primary and move to the front of the slot list, ahead of Dagger, Staff and Mace. COMBAT should then read 1, the Spear's value, rather than whatever the sword left behind. The gold check moves from 7 to 10 because a different item is now sold. The store sale of leather armor and the spear that breaks into Fists should behave the same way, so I will check DEFENSE and COMBAT there too. The cleanest fix is probably to recompute attributes from the current selections whenever an item is removed or replaced, not to patch each caller.

Doors need the same care. A closed double door marks colliders on cells (11,8), (12,8) and (13,8). If Door.DestroyInstances does not clear them, the static Tile collider state probably carries over into the next level or test. The door test should first assert that the outer cells are blocked, then call DestroyInstances and assert that all three read zero. Every one of these tests should finish with no logged errors, apart from the known "degraded gadget replaced before shown" message when the spear breaks.